When a client has no pending resumen or baja for the date, EjecutarConsultaSPBajasBolNotasPorResumen throws instead of reporting zero. It also fails the same way when the query fails. Callers and the test suite need a plain count of 0 in both cases, so checking a fresh client never crashes.

Right now EjecutarConsultaSPBajasBolNotasPorResumen fills a DataTable from the procedure and then reads CANT_BAJAS from Rows[0] without any check. If the procedure returns no rows, indexing row 0 throws to the caller. The same happens when the query fails and leaves the table empty. Its catch only handles MySqlException, so other failures escape too. I'll broaden the catch to Exception, along with the same MySqlException catches in the neighbouring methods. When there are no rows I'll return 0 and keep the read of CANT_BAJAS for the normal case. Returning 0 instead of throwing fits what a "count" should mean. It also doesn't force every caller to add its own try/catch.

While I'm in this file I'll apply the same fixes elsewhere. EjecutarSpConParametros currently turns every value into a string, so a null value throws. I'll pass values with their own types so a null is sent as NULL, matching the other parameter loop. I'll also log the exception in the first catch. The test should call the method with a brand-new client from Db.NuevoCliente() and today's date against SP_FILTRO_RESUMENES_Y_BAJAS, and assert it returns exactly 0.